The nfs4_nfs4 source file, like several others in the project, opens with a long run of using directives. Many of them name namespaces and static classes that the file never uses. Trim the header down to what the code actually needs, so the file reads clearly and its real dependencies are plain.

The header of this nfs4_nfs4 partial file imports a wide spread of runtime namespaces: Abi, Cop0, Exceptions, Execution, Timing, Cpu, Tlb, Rsp and Cache. It also has static imports of Cop0FpuInterrupts, nfs4_overlays and MemReadWriteHelpers. The body probably relies only on Context, Memory, Modding and Pgxp, plus System.Runtime.CompilerServices. I still need to confirm this by building. Leftover imports hide what the file depends on, and a stale namespace can break the build or make a name resolve ambiguously if that namespace changes.

The static imports need the most care. If any call in the body relies on the MemReadWriteHelpers, nfs4_overlays or Cop0FpuInterrupts static imports, removing them fails compilation. So the test is a full build of the project with no unresolved names. I am keeping CompilerServices because attributes from it may be in use. The other nfs4 files get the same trimming, each kept to what it references.